The protocol library's log lines never reach the game's log. Its logger is not set by the game, so its messages are lost or fail. Setting up the game's log should also route the library's messages through it, with the same on/off behaviour as the game's own messages.

Today `Log.Setup` only records `shouldLog` for the game's own `i`, `w` and `e` calls. The library's static `Obravel.ClientServerAPI.Utils.Log` is never given a `Logger` or a `Level` from this side. The library test shows that when no logger is set, a warning throws "Log: Logger not set". So a failed operation response inside the library, such as a buy-item error code, is never seen. I want `Setup` to be the one place that wires both logs. I'll add a small nested `ILog` adapter that forwards to `i`/`w`/`e`. The library has no debug level in the game log, so its debug lines go to info. I'll set the library `Level` from `aShouldLog`. When logging is on, the level is Info|Warn|Error, so library debug lines are still filtered out. When logging is off, it is Error only, so library errors still get through.

A test should call `Setup(true)` and drive a `BuyItemOp` response with an error code. It should check that "Error: OnOperationResponse code: 218 errorCode: 5" is written to the console. It should also check that a library `d` call while logging is on, and an `i` call after `Setup(false)`, print nothing. Since the game's `Log` name clashes with the library's, the test has to use `global::Log`.